The FTDI comm driver has three faults. DiscardInBuffer purges the device receive queue, but bytes already pulled into the driver's own read buffer still come back on later reads. Read returns the end position in the buffer rather than the number of bytes read. Software parity counts bit 7 in the sum, so the parity bit it writes is wrong. Callers need byte counts they can trust, a discard that really empties the input, and parity that matches the configured mode.

DiscardInBuffer only calls driver.Purge with FT_PURGE_RX. Reads go through an internal buffer tracked by readBufferGetPos and readBufferPutPos, so whatever is already in it survives the discard. Resetting both positions to zero before the purge empties that local copy as well. Read fills buffer from offset with ReadByte and returns the loop variable count, which ends at offset plus length. I return count - offset so it gives a count, and I change the doc comment to match. Each call still blocks per byte. The software parity loop masks all eight bits, but bit 7 is the one it then overwrites. For 0x81 it counts two bits, and under Even it clears bit 7 and sends 0x01. Limiting the loop to bits 0 through 6 fixes that, and I update the comment example.

The serial-port driver in another file gets the same parity fix, and its Read now returns the count from the underlying read. Callers of the FTDI Read that used the old end-position return value probably need a look. Tests should check that Read with offset 10 and length 5 returns 5, that 0x81 with Even parity is sent as 0x81, and that a read after DiscardInBuffer does not return stale buffered bytes.